GameManager carries a private field, TempString, that only holds a copy of the objective text passed to StartGame while it is split into characters. The field adds state for no reason. The objective text should display exactly as it does now, with that field gone.

Right now StartGame(string ObjText) copies ObjText into the class field TempString. It then loops over TempString, adding each character as a string to characters before scheduling AdText. Within this file TempString is used only there. It is private, and it carries a [HideInInspector] attribute that does nothing on a non-public, non-serialized field. The value never needs to outlive the call, so keeping it as a member is just leftover state. I still need to check the rest of the class for any other reads, such as inside AdText, before dropping it.

The simplest fix is to loop over the parameter directly and delete the field along with its attribute. I considered a local variable, but it would only be another name for ObjText, so I'm skipping it. The behaviour should be unchanged: characters is cleared, Objcounter is reset, and the text is split character by character. A null ObjText probably throws on .Length either way. A test should confirm that characters holds one entry per character of the input, in order.